The test save builder and the care and start tests write axolotl age and type as bare numbers, such as 3 for adult, 1 for baby and 19 for the Pink_Simple type. Readers cannot tell what these numbers mean, and the tests break silently if the game's enum values change. The tests should state these values by name, using the game's own age and type enums.

Save.Done builds a finished-tutorial save. It defaults age to 3, which its summary calls an adult, and sets AXOLOTLTYPE_ID_ to 19, which the summary calls Pink_Simple. The tests repeat the same literals: 3 and 19 in StartTests, 1 and 0 for AXOLOTLAGE_ in CareTests, 19 for SERPENTPATH_COLORA_, and a call Save.Done(1, paths: 2). These numbers only make sense to someone who knows the enum layout. I'll write them as casts from the enums the game already uses, eAxolotlAge and eAxolType, so the tests track the game's own values.

I keep the `age` parameter as an int and cast at each call site. That way the Set calls and every existing caller keep working. A typed enum parameter would also work, but it would force more edits for little gain. The cast on a default parameter is a constant expression, so it compiles. Behaviour should not change as long as ADULT is 3, BABY is 1, EGG is 0 and Pink_Simple is 19, which is presumably what the literals encoded. I'll confirm those values before converting. Nothing new needs testing: the existing assertions should still pass with the named values.